The circle mask overlay stays stuck open if the game is paused while it is showing, because the hold between the fades stops with game time. It should close on real time, as its fades already do. The overlay also leaks the material copy it makes for itself.

The coroutine that opens and closes the circle mask holds for `duration` with `WaitForSeconds`, which runs on scaled time. The comment I'm adding says the fades already run unscaled, so only this hold depends on `Time.timeScale`. With the scale at zero, the coroutine never gets past the hold and the overlay stays open. Switching the wait to `WaitForSecondsRealtime` makes every phase run on real time. The alternative is to move the fades onto scaled time instead, but that would freeze the whole effect during a pause, which is the opposite of what I want. The `duration > 0f` guard stays as it is, so a zero duration still skips the hold. I should also check that no caller relied on the hold slowing down with slow motion.

The component also keeps a cloned `_materialInstance` that is never freed. Unity does not release a material that code instantiates when its owner goes away, so I add an `OnDestroy` that destroys it, with a null check in case setup never created it. A play-mode test should set `Time.timeScale` to zero, trigger the effect and confirm `_image` ends up hidden. It should also confirm that destroying the component destroys the material.